Opening Options and pressing Cancel without changing anything hides the time-of-arrival tab when expert mode is off (issue 48). Cancelling should leave the main window exactly as it was, including which tabs are shown, and still undo any edits made in the dialog.

The options dialog's Cancel path calls FocusSettings.Default.Reload(). Reload raises a change notice for every setting, whether or not its value moved. One of those notices is for expert mode, and the main window reacts to it. With expert mode off, that reaction hides the time-of-arrival view, even though the user changed nothing. Avoiding the notice in the main window would spread the problem around, so I would rather have Cancel raise no notice it has no reason to raise.

My plan is to snapshot every setting in Default.Properties into a dictionary when the dialog is built. On Cancel, I write back only the settings whose current value is not Equals the snapshot, because writing a setting raises its notice even when the value is unchanged. This also differs from Reload in one way: unsaved changes made before the dialog opened now survive, since Cancel restores the snapshot rather than the saved settings.

A test should start with expert mode off and saved, open a MainWindowSession, cancel Options, and assert that timeOfArrivalView is still not hidden. It should then restore and save the user's expert-mode value.